In the driver KPI section, pressing "View" on a row of the monthly ranking opens a page that lists only one day's criteria. Drivers get no overview of their standing. The View button should instead open the driver's KPI page on an overview tab. That tab shows the driver's total score and rank for the period, the behaviours counted with how often each occurred, the driver's newest alerts, and a list of driving tips with recordings that can be played. The overview needs to be able to load this data from the server.

The entities file today ends with the rank and month shapes: the day response, the point-me month data and the display-order fields. There is nothing to carry an overview of a driver. The service interface and its implementation are getting three new calls: "api/kpidriver/general", "api/kpidriver/alert", and a GET on "api/kpidriver/tutorial" with a languageId. Each of those needs request and response shapes to serialize against, and those shapes belong in this namespace next to the others.

The point request takes FromDate and ToDate as dd/MM/yyyy strings, the same way the other KPI requests pass dates, plus a LanguageID (1 Vietnamese, 2 English, matching CultureLanguageIdEnum) and the signed-in UserID. It does not take a driver id, because the server resolves the driver from the user. The response returns a DriverId, which the view model probably stores into StaticSettings.DriverId. That is what the test expects with 5001. TotalScore and TotalRank are strings, so the page shows the server's formatting directly. ViolateInfos is initialised to an empty list so the view does not have to null-check it when the server leaves it out. The alert request carries UserID, CompanyID and DriverId, and the alert call returns the existing AlertOnlineDetailModel list, so no new alert entity is needed.

Two of these types hold state the app sets after loading. ViolateInfo.Width is each bar's length, computed against the largest value. A tutorial's STT, IsPlaying and IsEnabled drive the numbering and the play buttons; IsEnabled is probably switched off on the other rows while one tip plays. I could wrap these in separate view-model item classes, but binding the deserialized objects directly is simpler. So I'm giving Width, IsPlaying and IsEnabled backing fields that raise PropertyChanged, and leaving STT and the server-filled properties as plain auto-properties. IsEnabled defaults to true so freshly loaded tips can be played.

The test should open the KPI main page from the rank row and check several things on the overview. It should check the score and rank pair ("84", "Very good") and the behaviour names in order. It should check that StaticSettings.DriverId becomes 5001, that the tips are numbered 1 to 3, and that the alert content starts with "Xe" and the vehicle plate. The day and month tabs should still load their own data, and a month row's button should move to the day tab.